The two-sample t test with a margin (procedure 316, two columns) offers no way to run a Z test with known population sigmas. Users want to enter a sigma for each sample, with 0 meaning no Z test. When both are given, the report should show the Z statistic, its probability and confidence limits next to the t results.

Right now AnalysisParameters fills MeanKind and AlternativeMeanKind from the moment arrays. It then calls HypothesisTests.ComputeTTest2TwoMeans with Lower and Upper as its last two arguments. Before that call, Lower and Upper still hold whatever they were last set to. So the routine never gets the sigmas it would use for a Z test. The panel is also gaining two sigma text boxes, cells 140 and 141, each defaulting to "0". The fix is to read those two cells with MathHelper.ReadDouble into Lower and Upper just before the call. I reuse those variables rather than adding new parameters. The value 0 keeps meaning "no Z test", and the routine decides that itself.

The reporting path makes the same call with _sumOfSquares and _standardDeviation. It needs the same read so that both paths behave the same. The read has to come after the SumSquares assignments and before Release, which gives back the moment arrays. I should check that nothing after the call still needs the old values of Lower and Upper. A test should set the sigmas to 1.5 and 2 and check Z -0.164438, lower probability 0.434693, and limits -1.430371 and 1.170371. It should also confirm that the t results do not change.